The start-and-duration tests can only drive the calculations with one fixed active-high injector trace, so active-low and bipolar injectors are not covered at all. The harness also cannot check a calculation that is given an event number, because such a calculation writes its log under its alias (for example EDC1) and the harness looks for the plain name. I want tests covering active-low bipolar events, main-pulse selection by amplitude and by area, an event that never ends, and the bipolar main end calculation not throwing.

Today `TestRaw` fills each channel with 720 samples that are 0 except for two pulses of height 10. One is at -175 to -170 degrees, the other at -135 to -125. Every test runs through `Run`. It creates each calculation by name, attaches the injector, enables logging and applies the caller's `setUp`. Afterwards it reads `strDir\<name>.Inj1.001` and stores the data under that name. That is enough for active-high injectors. It cannot feed an inverted trace, a trace with overshoot, or a trace whose pulse never ends. It also fails without a clear error for any calculation whose event number makes it log under an alias.

For the signal, I plan a static `Func<int, float>` hook on `TestRaw`, keyed by degree. It falls back to the existing pulses when the hook is unset. The calculations are created by name through `calculations.Create`, and RAW is probably found as a dependency the same way, so a test has no clean way to hand its own RAW instance in. A static hook is the least intrusive option. Because it is global state, a `RunOn` helper sets it and clears it in a `finally`, so a failing assertion cannot leak the custom trace into later tests. If xunit ever runs classes that touch `TestRaw` in parallel, this could race. That probably needs a look, but it does not block this work.

For the file lookup, `Run` should record `calc.Alias` after `setUp` has run. That matters because `setUp` is where the event number is set. `Run` then reads the log file from the alias. Results stay keyed by the requested name, so `AssertCycles(results, "EDC", ...)` keeps working for existing callers. I switch both loops to indexed loops so each alias lines up with its name.

The active-low trace rests at 10, drops to 0 during the same two pulse windows, and reads 12 for the two samples after each pulse. That is -169/-168 and -124/-123. The overshoot is there on purpose. With baseline 10, min 0 and max 12, the start threshold is 9.5, detection 2, inactive detection 11.6 and inactive 10.1. So the pilot's end is defined by where the overshoot falls back, not by where the dip ends. EDC should come out at 9 degrees and ESC with event number 2 at -136. EventCount should still count 2.

For main-pulse selection I use the inverted trace without overshoot. Both dips reach 0, so by amplitude the first dip (the pilot) wins and EDTMain should fall between 0.0006 and 0.0012. With "Main Injection Detection Method" set to Area, the longer dip wins and ESCMain should be -135. A third trace is 0 before -135 and 10 from -135 on. It starts an event that never ends, and EDT must report 0 rather than a garbage duration.

Finally, SECMain on a bipolar injector with the default trace must produce a log and must not add "*** ERROR *** Exception Caught!" to the messages. The tests should pin down exactly these values and nothing more fragile. Together they fix active-low thresholds with overshoot, alias-based logging, amplitude-versus-area main selection, the no-end case and the bipolar end path.